The condition editor page in the web front end no longer builds against the management and conditions libraries. It still refers to condition actions, scopes and permissions by names that those libraries no longer define, so the page and the rest of the web project cannot compile. Please bring the page in line with the current names so it builds again. Loading, editing and saving a condition must keep behaving as it does today: the same radio buttons map to the same behaviour and scope, and the same kinds of users may open the page.

The condition edit page moves values between a condition object and its controls in both directions. When it loads, it reads condition.Action to check either RadioButtonIgnore or RadioButtonPostpone. It does this in two places: a pair of equality checks and a switch that also handles the delay. If condition.Triggers contains "*", it switches on condition.Scope to choose between RadioButtonAllTriggers and RadioButtonAllTriggersAndUsers. When it saves, it does the reverse. It writes the scope for all triggers, for all triggers and users, or for selected triggers, and it sets the action to postpone with a delay parsed from TextBoxDelay, or otherwise to ignore. The page also reports its required permissions, currently ConditionsView, ConditionsEdit and ConditionsAdd.

The trouble is that these member names are probably gone from the shared enums. The sibling pages are moving to the same vocabulary. Project pages now check ModifyProjects, CreateProjects, ModifyConditions and CreateConditions. The build status control compares against ConditionAction.Queue. So I will rename here to match. Ignore becomes Discard and Postpone becomes Queue. ThisProject becomes Triggers and CompleteInstallation becomes TriggersAndUsers. For permissions, ConditionsView, ConditionsEdit and ConditionsAdd become ViewProjects, ModifyConditions and CreateConditions. The project page also folds its separate view permissions into ViewProjects, so read access to conditions now follows project viewing.

I am keeping this a pure rename of references. The control IDs stay as they are: RadioButtonIgnore, RadioButtonPostpone and the scope radio buttons. Renaming them would mean touching the markup and code-behind together for no gain. I also leave the mapping logic unchanged. The selected-triggers branch still writes the plain trigger scope, now Triggers, and the delay parsing stays the same. The one judgement call is the scope mapping. ThisProject paired with "*" drove "all triggers" and CompleteInstallation drove "all triggers and users". So Triggers and TriggersAndUsers are the natural counterparts, and both the load switch and the save branches must use the same pair. If they differ, the page will flip a condition's scope on a save without edits.

One thing still needs a look: how conditions are persisted. If the stored form holds the enum name rather than its numeric value, existing conditions saved as Ignore, Postpone or ThisProject may not load after the rename. That is outside this page, but it decides whether old data survives. I also need to check any other code that switches on ConditionAction or ConditionScope, since a stale name will show up as a build error there too. The other files that changed alongside this one cover part of that.

A test should pin the round trip. Loading a Discard condition checks RadioButtonIgnore, and loading a Queue condition checks RadioButtonPostpone. A "*" condition with scope Triggers selects all triggers, and one with TriggersAndUsers selects all triggers and users. Saving each of those radio states gives back the same action and scope, with the delay kept for Queue. A separate check should confirm that RequiredPermissions returns ViewProjects, ModifyConditions and CreateConditions.